Stock survey entries marked as deleted are not actually removed from the local _StockSurvey table. When an entry's state is Deleted, the save path runs an UPDATE instead, so the row stays in place. Deleted entries should be removed so that stale stock quantities do not linger.

Today the save logic picks a SQL statement from the instance's ObjectState. For ObjectState.Deleted it assigns GetUpdateQuery(), which writes _Dirty, ProductID and Quantity back by ProductID and VisitID. So a deleted entry just gets rewritten and is never removed. I can't tell from the code which states fall through past that branch, if any. Once Deleted gets its own statement, it makes sense to send every remaining state to the update path.

I'll add a GetDeleteQuery() that returns a DELETE on [_StockSurvey] keyed by the same ProductID/VisitID predicate the update uses. That way the existing parameter binding for @ProductID and @VisitID works unchanged. The extra @Dirty and @Quantity parameters are probably harmless, but I still need to check how the command treats unused parameters. A test should save a Deleted instance and check that its row is gone, and check that a modified instance is still updated.